Ticket search has two problems. A search whose next word is a quoted or capitalised operator gets wrongly merged into a two-word phrase. Any non-full-text error during the search is swallowed, so the caller silently gets an empty ticket result instead of seeing the failure. Both should behave correctly.

When building two-word phrases, the check against the operator list `ops` tests `splitText[i + 1]` raw. Case and any surrounding quotes are left in place. A following word like "AND" or "\"or\"" therefore fails the `ops.Contains` test and gets glued into a phrase with the current word. The phrase itself is already built from quote-stripped text, so I'll normalise the next word the same way, stripping quotes and lowercasing, before looking it up. That probably assumes `ops` holds lowercase entries; that still needs a look. The current word `splitText[i]` is still checked raw, and I'm leaving that part alone for now.

In the catch block, only messages containing "full-text search condition" are rethrown, wrapped as invalid search text. Everything else falls through to `return doTickets`, which still holds the empty object from buildTicketCommand. The existing comment even says so. I'll add a bare `throw;` so those errors keep their stack trace instead of being wrapped. Tests should cover an uppercase or quoted operator as the second word not being merged into a phrase, and a non-full-text exception reaching the caller.